Cloning trapeze hanger settings drops the hanger `Type`, so a copied settings object comes back with a default type instead of the original one. Separately, carrying grouping rules over from older settings throws when those old settings have no `Rule`. Both should behave sensibly.

The clone in this settings class copies FieldPoints, IsExtraHanger, IsMultiTrade, InsulationInserts, ElbowEvaluation, IsRadius and more, but never assigns Type. Any caller that clones and then works with the copy loses the hanger type. The fix is to copy Type with the other scalar properties. Another settings class has the same clone gap and needs the same one-line fix. A test should clone settings with a non-default Type and assert that the copy keeps it.

In ProcessGroupingRulesVariesParameters, a non-null Rule?.MaxVerticalOffset leads straight to oldTrapezeHangerSettings.Rule.Clone(). That throws a null reference when the old settings carry no rule. I am guarding on oldTrapezeHangerSettings.Rule as well, so the current Rule stays unchanged in that case. That matches what already happens for a null Rule or offset, and I am updating the comment to say so. A test should pin down that a max offset plus an old null rule leaves Rule untouched and does not throw.